If attaching the configuration server event handlers in Connect fails, the code retries immediately in a tight loop. It logs nothing and may leave handlers attached more than once. Failures should be visible in the log, retries should not spin the CPU, and each handler should end up attached exactly once.

Right now Connect stores the phone system, then loops. Inside a try it subscribes the handlers (the part I can see ends with ps.Deleted += psDeleted, and the earlier lines probably attach psInserted and psUpdated) and returns ps. The bare catch just continues. So a persistent failure becomes a busy loop that burns CPU and leaves no trace. A partial failure, for example if the Updated subscription throws after Inserted succeeded, means the next pass subscribes Inserted again, and every insert event is handled twice.

I keep the unlimited retry, because callers expect Connect to return a connected system. In the catch I unsubscribe all three handlers before trying again. For ordinary events, removing a delegate that was never added does nothing, but I should check that the IPhoneSystem event accessors behave that way and don't throw. Then I log the exception through Log.LogError and sleep for one second. I need to confirm that Log is available in this class and that System.Threading is imported for Thread.Sleep. A test should make the attach fail once and then succeed. It should check that each handler fires exactly once per event and that one error was logged.